Two card views each work out a card's upgrade requirement on their own. Each indexes the upgrade table and checks the max level against the table's length. The views could drift apart, and a wrong level could index out of range. The wanted outcome is a single, consistent answer from the card upgrade rules that both views rely on.

Right now the progress bar computes maxLevel as level > CardsToUpgrade.Length. If the card is at max, it uses NumOfCardsOwned as "need". Otherwise it indexes CardsToUpgrade[level - 1]. It then guards the fill against need being zero. The card list entry repeats the same length check and indexing to set MaxLevel and ReadyToUpgrade. CardsToUpgrade is a public array, so any caller can index it directly and get the bounds rule wrong. I want CardUpgradeConstants to own that rule: a method that takes a level and returns the copies needed, with 0 meaning max level. Then I can make the array private.

With that, maxLevel becomes need == 0, and the fill becomes 1 at max level. Otherwise it is the clamped owned/need ratio, which removes the odd trick of using the owned count as the target. The text still shows just the count at max level. Every other reader of the array probably needs updating too. A test should pin that levels 1 through 9 return 2 through 800 from the table, and that level 10 returns 0.